When a VMware restore cannot find the VMDK file, or hits an exception during the VMDK step, the failure is shown or traced, but the restore is not marked as failed. The overall restore status can then wrongly report success. Both cases should count as a failed restore.

Right now, in the VMware restore path, the else branch for a missing VMDK shows the VMWARE_VMDK_NOT_FOUND message box with Full_conf_path and then keeps going. The catch block only writes DO_VMW_REST_ERROR plus the exception message to the trace. Neither path touches _isVMDKSuccessfull or VMWareAnyOneRestoreFail. So the later check on _isVMDKSuccessfull may run success handling, and the aggregate flag never records that this VM failed. Whether that happens depends on what _isVMDKSuccessfull held before this point, which I still need to check.

The fix is small: in both paths, set _isVMDKSuccessfull to false and VMWareAnyOneRestoreFail to true. I keep the existing message box and trace as they are. I'd rather set the flags at each failure point than restructure the flow, because VMWareAnyOneRestoreFail is probably read after the loop to decide the final status. It also needs a look to confirm it is never reset for each VM. A test should cover both a missing VMDK and a thrown exception. In each case it should check that the success branch is skipped and that the overall result reports a failure.